In the scale controller code, the loop that reads back weighing results for the measuring section names each formula step `Item`. The same files also use `Item` for OPC tag items, and this loop already works with tag values (`TagItem`), so readers have to stop and check which kind of "item" each line means. Sibling code has the same problem with misleading local names. I want the step variable to read clearly as a formula step. Results written back to the work order and the weighing records produced must stay exactly as they are.

The readback loop walks `this.MeasuringSection.FormulaDetailModels`. For each step it takes the tag values whose `ServerHandle` equals the step's `Sequence`. It copies `Weight`, `HighSpeed` and `LowSpeed` into `ActualValue`, `HighSpeedTime` and `LowSpeedTime`. It then pushes `ActualValue` onto every detail in `CurrentWorkOrder.FormulaDetailModels` with the same scale number, section and sequence. If `ActualValue` is above zero, it builds a `WeighingRecordModel`. The logic is fine. The problem is the loop variable, which is called `Item`.

`Item` is also the name of the OPC tag item type. Related code builds `List<List<Item>>` slices for alarm groups. In this loop the inner variable is `TagItem` and values are read through `ItemValue(TagItem)`. So a line like `Item.ActualValue = (decimal)ItemValue(TagItem)` puts three "item" names side by side, each meaning something different. A reader can easily take `Item` for a tag and not a formula detail. The capital letter also makes it look like a type and not a local.

I am renaming it to `step`, because each element is one dosing step of the section, keyed by `Sequence`. I am keeping `TagItem` as it is: it really is a tag item, and with the step renamed that contrast becomes useful. Longer names like `formulaDetail` would also work. But the write-side loop elsewhere iterates the same models ordered by `Sequence`, and that loop is getting the same `step` name. Using one name on both sides lets them be read together. The related cleanups, such as `zeroShort`/`zeroInt` in place of `AreaNo`/`BucketNo`/`model`/`recipetSelect`, `sliceEnd` in place of `index`, and dropping the unused `group`/`len` counters, follow the same idea: a name should say what the value is.

The rename has to reach every use in the loop body. That includes the `Where` lambda on `ItemValues`, the `CurrentWorkOrder` filter lambda, and every field copied into the record: `ActualValue`, `AreaNo + 1`, `BarrelNo` into `BucketNo`, `ChannelNo`, `MaterialNo`, `StartTime`, and the two speed times. If one `Item.` reference is missed, it would probably try to bind to the `Item` type and fail to compile, not quietly read the wrong object, so the compiler catches mistakes. The lambdas capture the foreach variable, and a rename does not change how that capture works. `ItemValue(...)` is a method and must keep its name.

Nothing else has to change. This is a local name, so no callers or serialized fields are affected. I still need to check that no other local named `step` exists in the enclosing method, because that would cause a conflict.

Since behavior should be identical, a test should lock down what the loop produces. A step gets `ActualValue`, `HighSpeedTime` and `LowSpeedTime` only from tags whose `ServerHandle` matches its `Sequence`. Only work order details matching scale number, section and sequence receive the value. A record is created only when `ActualValue` is above zero, so a zero weight produces none. `AreaNo` is written as step area plus one. `StartTime` falls back to now when the step's start time is more than a year old, and is formatted as "yyyy-MM-dd HH:mm:ss.fff". Running the test before and after the rename should give the same records.